The view models use cryptic parameter and local names such as `l`, `s`, `oba` and `param`, plus redundant casts and `?? null` in API calls. Callers and readers want descriptive names and plainer calls so the navigation and paging code is easier to read, with behaviour unchanged.

In the lock list view model, `SelectCmd` takes a `LockDto` named `l` and passes `l.LockId` as "lockId" when navigating to LockDetails. The search path calls `locksApi.GetLocksAsync` with `(LockRequestFilter)null` for the filter argument. Neither name nor cast tells the reader anything useful, and `l` is easy to misread as `1`. I rename the parameter to `selectedLock`. I pass a plain `null` because the parameter type already fixes the meaning, provided no other `GetLocksAsync` overload makes that call ambiguous; if one does, the cast has to stay. The value passed and the navigation key stay the same.

The same cleanup probably belongs in the sibling view models. There `s` becomes `linkKey`, `oba` and `param` become `orderBy`, and `query ?? null` becomes `query`, which is a no-op. Each change is local, so the main risk is a missed reference that stops compilation. A test should check that selecting a lock still navigates to LockDetails with the right "lockId", and that a search still sends the same arguments.